The COM wrapper around the counterflow calculator no longer builds against the current calculator library. The library renamed its builder, its input and result data types, the list of exchanger types and the input's type field, and the result no longer reports a measurement system. The wrapper still needs to take the same arguments and return the same 49-element string array, in the same order. COM callers read the values by position, so any shift or gap in that array would quietly break them. Slot 31 and slot 44 still have to carry sensible text.

Today the wrapper builds a fresh calculator on each call through `Builder`. It attaches `_counterflowCalc_OnCalculationListener` to `OnMessageCodeListener` so message codes end up in slot 42. It then fills an `InputData`, calls `Calculate` and copies every field of the `ResultData` into a 49-slot string array. The exchanger type comes from the calculator's `Types` array, and an index below 0 or past the last entry falls back to 0. Slot 31 is `rezultatas.Measurement` and slot 44 is `rezultatas.Type`.

The calculator's public surface has moved on, which is why none of this compiles any more. The interface now exposes `Dimensions` where `Types` used to be, and `Calculate` takes a `PIInputData` and returns a `PIMResultData`. Construction goes through `PICalculationPlatformBuilder`, and the input's type field is now `SelectedDimension`. The result, as far as I can tell, no longer carries a measurement system, so slot 31 has nothing to read.

The least disruptive fix is a direct rename inside the wrapper: the new builder, the new input and result classes, `Dimensions` for both the bounds check and the `GetValue` lookup, and `SelectedDimension` for input and output. I am not adding an adapter layer or changing the wrapper's signature, because the only outside contract is the argument list plus the array's positions, and those stay exactly as they are. For slot 31 I write `MeasurementSystem.SI.ToString()`. The wrapper's inputs are SI values, and a fixed value keeps the slot filled rather than shifting everything after it. For slot 44 I use `SelectedDimension.TypeName` rather than `ToString()` on the dimension object, which could print something other than the type's name. Whether `TypeName` produces the same text callers used to see from `Type.ToString()` still needs a look.

On edge cases, the fallback for the type index must now measure against `Dimensions.Length`, and I am updating the comment to match. An index of exactly `Dimensions.Length`, or -1, still silently becomes 0 with no error reported. The handler still goes on before `Calculate` runs, so slot 42 keeps collecting codes. The interface documents that `Calculate` returns null when input is refused, and the wrapper reads the result's fields straight away. That path deserves its own look, separate from this rename. Other callers of the old names elsewhere in the project probably need the same treatment.

A test should call the wrapper with valid input and check four things: the array has 49 entries and none is null, slot 31 reads "SI", slot 44 holds the selected dimension's type name, and slot 43 reflects the season passed in. A second case should pass an out-of-range type index, both one past the end and negative, and confirm the result matches index 0.